Across the PGEDITOR3 forms the code carries clutter: redundant casts to object, calls to ToString on values that are already strings, locals that are never used, and leftover timing code. The cleanup should change no behaviour and should make the signal-list code, and similar spots, easier to read and keep.

In the signal-list routine, each new DataRow gets its signal name in dr[1] from items[i].Key.ToString(). dr[2] gets the first matching row's OLED_PinName, and DVSignal.DataSource is set to the table. Every one of these assignments wraps the value in an explicit (object) cast. The cast adds nothing, because the DataRow indexer and DataSource both take object, and a string or DataTable converts to that on its own. Dropping the casts leaves the same values written to the same columns and the same binding. The early continue when PG_PinName is missing and the first-match rule for duplicates stay as they are.

The same kind of noise shows up in other files. There are unused Stopwatch timings and DateTime.Now reads, and locals such as filedCurrent and the unused dgv and dt. One ternary returns true/false, and a stray double semicolon follows return true. I remove these together. In DataTableAddLog and GetRGBPinVoltage, the first values given to i and j are never read, because the loops assign them before use, so plain declarations do the job. Once Stopwatch is gone, System.Diagnostics is probably no longer needed in that file. I should still check that nothing else there uses it. A test only needs to confirm that the signal grid still fills with the same names and OLED pins.